The model import for the mellaNia profile has no test coverage for two failure paths. The first is a line whose brand code has no matching brand: the import should ask for the brand mapping, log that the brand code is not defined, and create no model. Once the code is mapped, resuming the save step should import the model with the right brand. The second is a line whose EAN has a wrong check digit: the model should be refused with an explicit error, and nothing should be written. These behaviours need to be pinned down so they do not regress silently.

The existing tests in this class drive a full import through the helpers Profil, Fichier and Importer, then query the database with Lire and Modele. They cover the normal path, for example six articles created and the maximum pva for a model. They do not cover the case where a brand code in the file is unknown, or where a barcode is invalid. Both are places where the importer has to stop part-way instead of creating data. In the brand case it is also expected to resume after the user maps the code on the brands screen.

For the brand case I want to assert several things. OpenMarque is set on the IModeleNew, meaning the brand screen is requested. The journal contains "Le code marque (NORDIK) n'est pas défini". No TM-VESTE model exists. ref_marque holds exactly one row for NORDIK with a null no_marque, scoped to the profile's no_param_referencier. Then I simulate the screen by updating that row to _Marque, open a fresh connection, assign it to im.IExtracteur.SqlConnection, and call Enregistrement with a ProgressTraitment. This replays what the application probably does after the screens close, rather than rerunning the whole import. That is the resume path I actually want covered. If it fails, the ProgressTraitment logs go in the assertion message for diagnosis.

For the EAN case the line uses 3760001000062. I take this to be a bad check digit, since the passing fixture uses 3760001000061. I assert that the journal has a line with both "ERREUR" and "3760001000062 n'est pas un EAN valide". I also assert that no TM-GILET model exists and that the code table has no row for that code, so nothing partial is left behind. The exact message wording needs a check against the importer so the Contains assertions match.